When a tunable white is added to the daylight curve and the hierarchic list is opened, the white's node shows a loop: its child nodes turn red and a loop warning message box pops up. This setup is valid, so the list should show the curve under the white exactly once, with no red nodes and no warning, to avoid misleading users.

In the curve branch of the hierarchic search, each daylight curve that contains the searched function set gets a node tagged with function 26 and the curve's load and centrale. ZoekFunctie then runs again for the same function and load, limited to function sets that belong to this curve. The tunable white is itself one of the curve's function sets, so this inner search matches the white again, finds the same curve again, and recurses. The loop detection then paints nodes red and raises the warning. This is what users see for a perfectly ordinary tunable white on the curve.

Filtering the curve's own sets out of that inner search would stop the recursion, but the curve's children would then say nothing useful. I would rather expand the curve node to what drives the curve, the way a constant light control is expanded: call ZoekFunctie for function 26 with curvs.Load. That needs a check that this overload does not come back to the same white. I am keeping the same parent node, notUsed, noOutputs and cachedNodes arguments. The test builds a DOMUS project with one tunable white dimmer "Wit" and adds it to the daylight curve. It opens the hierarchic list, treating any MessageBoxForm as a warning. It then asserts that no red node sits under "Wit" and that exactly one direct child carries the CTC tag, which is probably the curve's 26. Finally it closes the list and checks that no warning appeared.